Several helpers in Module1 have opaque names (dnh, dil, bxw, dmc, fio) that say nothing about what they do, so every call site has to be traced to be understood. On top of that, five one-line functions (dfc, dff, dgu, dgv, dmq) each only forward to the generic raw-pointer copy construction, which adds a layer without meaning. I want these helpers to carry names that describe their behaviour, and the pass-through layer gone, so callers read directly. Behaviour must stay exactly as it is: same reference counting, same HRESULTs and same cleanup order.

Today ConstructFromRaw<T> already does the work of copy construction from a raw interface pointer: it stores the pointer and adds a reference. Its doc comment says dfc, dff, dgu, dgv and dmq are just this for their wrapper types, and each of them does nothing but return ConstructFromRaw(a, p). Because the generic method infers T from the argument, the typed wrappers give no type safety that a direct call lacks. Beside them sit dnh, which queries p for the wrapper's interface and answers E_NOINTERFACE for a null p; dil, which subtracts the GetIdentity of both sides so that 0 means the same object; bxw, which runs VariantClear on a _variant_t; dmc, which tears down a DsCImportOperationInfo member by member in reverse order; and fio, which frees a version-info handle.

I am removing the five forwarders and pointing their callers, such as ConstructCopy for VariableDescriptionPtr and dj, straight at ConstructFromRaw. The callers of dgu, dgv and dmq probably live in other files too and still need a look, since the build breaks until they change. I could keep the forwarders and give them good names, but that would only keep five aliases of one generic method, so calling it directly is simpler. For the rest I am choosing names from what each body does: QueryInterfaceFrom, CompareUnknown, Clear, Destroy and ReleaseHandle. The doc comment on ConstructFromRaw loses its sentence about the old aliases. The same pass runs across the sibling files: czy, daa, ddf, cln and the buffer helpers get descriptive names, and their call sites in UpdateProgress, Assign and the string loaders follow.

Reusing overloaded names brings a risk. Destroy(DsCImportOperationInfo*) itself calls Destroy on GetSecondDescriptions(a) and on the first descriptions. Those must resolve to the descriptions overload and not back to this method, so I need to confirm those getters return a different pointer type. Clear(_variant_t*) and ReleaseHandle(uint) must not collide with any other Module1 overload that has a compatible signature. The renamed LoadString in the string file should also be checked against any imported Win32 declaration of the same name. Any doubtful overload pick gets an explicit cast.

Tests should pin down behaviour, not names. ConstructCopy must still add one reference to the source pointer. CompareUnknown must give 0 for two pointers to the same object reached through different interfaces. QueryInterfaceFrom must answer E_NOINTERFACE for a null p and leave the wrapper null when the query fails. Destroy on an import operation info must release the members in the reverse order its comment states. A clean build across all the partial files is the first check.